The ucYYYZ check in the card pattern matcher is a single long line full of redundant casts. The explicit casts to IEnumerable<TCardNo> and Func<TCardNo, bool> around the arrays and lambdas make it hard to read and review. It should be easier to read and behave exactly the same.

When this.Card is TSITUANUCardNo.ucYYYZ, the method returns true only if cards has exactly four entries. Exactly one of them must map through AIUtils.no2stuno to ucZ, and exactly three must map to ucY. The logic is fine. The problem is the noise: every Enumerable.Count call wraps the array in an IEnumerable<TCardNo> cast and the lambda in a Func<TCardNo, bool> cast. The compiler infers both, since an array converts implicitly to IEnumerable<T> and the lambda binds to the predicate overload once the type argument is given.

I'm keeping the explicit Enumerable.Count<TCardNo> call and not switching to extension-method syntax. The change stays minimal and overload resolution can't shift. I also leave the rest of the method untouched. Behaviour stays identical, including short-circuiting on the length check. A test should confirm a valid YYYZ hand passes, and that two Zs or a five-card hand still fail.